The ShapeLine view-model file and its neighbours in the Node and YcRef areas carry many using directives for namespaces they no longer reference: grading point refs, color repositories, direction, CaAll, statistic page, command providers and similar. The dead imports clutter the headers, trigger unused-using warnings and make the real dependencies of these files hard to read. These files should import only what they actually use, and they must still compile and behave exactly as they do today.

The ShapeLine file imports GradingPointRef and its VariablePoint sub-namespace, ControlElements, StitchMoveRef.Node, the VariablePoint table repository, CaAll, several ColorRepository.PhxDesign.ArgDesign namespaces down to ForLine.BasicColors, Direction and DisplayCurveLineWithArrows. As far as I can tell, nothing in the body resolves a type through them. The file still needs System.Windows.Input, JetBrains.Annotations, Phx.Components.Data, the Tables namespace, Base, RepositoryCollection and its Elements, the Node namespace, TableRepositories and StaticRepositories, so those stay. Sibling files in Node and YcRef show the same leftovers, for example StatisticPage, the FadeOutRef and MultiStepWideningRef repositories, Devices.Caps, Phx.Toolkit.Command and Phx.Services.Adapters, so I am cleaning them in the same pass. I am deleting the imports rather than suppressing the warning, because the warning points at real noise.

The risk with removing usings is a type or extension method that quietly resolves through one of them. An attribute, a static-repository interface, or a nameof or cref in XML docs would all break the build or leave a dangling doc reference. I will rely on the compiler to catch these and look for any name that may now be ambiguous. Some of these folders are being reorganised into new StaticRepositories namespaces such as ClampKind and WMNType, so I will check again that nothing here depends on a namespace that moved. The test is that the solution builds with no new errors or doc warnings and the existing tests pass unchanged, since behaviour should be identical.